This context menu command in Desktop.Reports treats a null parameter as a valid selection, so it can report itself as executable. ExecuteCore then runs and assumes it has a non-null tree item. The command should only be enabled when an actual report tree item is passed.

HasValidSelection currently returns true when the parameter is null or is a ProjectReportLevelViewModelBase. CanExecuteCore relies on it, and its own doc comment admits the mismatch: null counts as valid, yet ExecuteCore assumes a non-null tree item. So when the menu is invoked with no bound item, the command can be enabled and then fail inside ExecuteCore. The fix is to accept only a ProjectReportLevelViewModelBase in HasValidSelection. An "is" type check already returns false for null, so I don't need a separate null test. I'd rather close the gap at the CanExecute stage than add a null guard inside ExecuteCore. A command that shows as enabled and then does nothing is misleading.

I'll update the summary comment to describe the new contract. Whatever else CanExecuteCore checks, such as IsEmptyFolder, still needs a look to confirm it doesn't also assume the old null case. A test should pin down three things: CanExecute returns false for null, false for an unrelated object, and true for a valid tree item when the other conditions hold.